Posting the Bootstrap admin Import form without choosing a file crashes the action instead of telling the admin what went wrong. Likewise, a features save that omits a checkbox's field can throw. Both should be handled gracefully: redirect back with a clear error, and skip missing fields.

Today PostImport assumes the bound HttpPostedFileBase is present and goes straight on to build the XmlReaderSettings and read the upload. When the form is posted with no file, the binder probably leaves source null, and the first use of it throws. The cheapest fix is a guard at the top of the action. When source is null, it adds an error notice through _services.Notifier, "Choose a file to import.", and redirects to the Import action. This stays consistent with how the controller reports problems elsewhere and needs no new view state. The features save loop has the same class of problem. Request.Form[kv.Key] is null when a field is absent, and calling Split on it throws. That happens before TryParse can do its job.

The comment there already says missing input should leave the feature unchanged. Coalescing to an empty string makes TryParse fail, so the loop continues as intended. I also still need to check whether other actions index Request.Form the same way. A test should call PostImport(null), then assert a redirect whose action route value is "Import" and that the notice text matches.